The event and scan API enums that the scan wizard uses have been renamed, so the wizard's event code no longer matches them. Scan-result events should keep their current behaviour under the new names. A clean scan should read as a positive result, infections and cleaning problems as a warning, and start, cancel, could-not-start or unknown results as plain information. The optional report link should still open as a link.

Right now Create builds an FsEvent in EventCategory.SecurityThreats. When a report URL is given, it attaches an EventAction of type Web. GetImportanceFromType returns High for END_CLEAN. It returns Medium for END_INFECTIONS, END_SKIPPED_CLEANING and END_CLEANING_ISSUES, and Low for everything else. The old levels also read backwards, since "High" for a clean result sounds alarming. Under the new names the category is Security, the action type is Link, and the importance levels are OK, Warning and Info. I'll move this file to those names and keep the mapping exactly as it is: clean becomes OK, the three problem outcomes become Warning, and the fallback becomes Info. The doc comment on GetImportanceFromType has to change with it. Keeping the old names as aliases is not worth it, because two names for one level would only add confusion.

The rest of the behaviour stays as it is. An empty or null eventType creates nothing. A null reportUrl attaches no action. The UriFormatException guard around the string conversion and action creation stays in place. The same rename touches the wizard's scan setup: the scan types become Full, Quick and Folder, and the cleaning actions get readable names with Empty as the default. Other callers of these enums probably need a look as well. A test should pin down each event type's importance, the Security category, and a Link action carrying the URL string.